Clicking a custom location on the map, and the nearest-location lookup for the current coordinate, do not reliably consider the same set of custom locations that the map treats as visible. Hits can be missed or matched against the wrong location. Selection and proximity lookups should work from the intended set of visible locations, so what the user clicks or stands near is what gets picked.

There are three places that enumerate custom locations through the parameterless `CustomLocation.Controller.Instance.GetAllVisible()`. Two are in the map-click path: an exact `RenderedRectangle` hit pass, then a fallback pass on `ExpandedRenderedRectangle` when `this.CustomLocation` is still null. The third is the proximity search that keeps the closest location under `rangeThresholdSq` using `belowThresholdDistSq`. The controller also has an overload that takes two arguments. The parameterless call probably applies defaults that don't match how the map decides which locations count, so these lookups work on a different collection than intended. I still need to check what the no-argument form defaults to, and what the `true` and `null` arguments select.

Rather than change the controller's defaults, which could affect other callers, I'll pass `(true, null)` explicitly at all three sites so the two click passes and the distance search stay consistent with each other. The ordering logic doesn't change: the strict-rectangle pass still runs before the expanded one, and the strictly-closer rule still holds. A test should confirm that a click on a rendered location selects it. It should also confirm that the expanded fallback and the nearest-within-threshold search return the same location from the same set.